Our Type extensions can tell whether a type implements some generic interface, but they cannot say which element type a sequence type holds. Reflection-driven code, such as validation or data-source plumbing, needs the element type of any IEnumerable<T>, including when the type is IEnumerable<T> itself.

Today the extension class holds a check that a type implements a given generic interface definition. It scans only GetInterfaces and compares each generic definition, and it answers true or false. Callers that need the T itself would have to repeat that scan. There is also a trap: GetInterfaces on the constructed IEnumerable<T> interface type does not list that interface itself. So a property declared as IEnumerable<T> would slip through unless that case is checked first.

I'm adding an extension on Type that guards against null through CodeGuard. If the type is itself a constructed IEnumerable<>, it uses the type directly. Otherwise it takes the first IEnumerable<> interface and returns its single generic argument, or null when there is none. For string this gives char, which callers may need to handle. For a type that implements several IEnumerable<> versions, only the first found counts. Tests should pin down List<int> giving int, IEnumerable<string> giving string, a non-enumerable type giving null, and a null argument being rejected.